The analysis view model no longer builds against the current shared libraries. Several enumerations it relies on have been renamed or consolidated, along with a special-folder value. These include the region-class kinds, viewer operation modes, segmentation source types, measure-frame modes, graphic-layer flags and the folder used for analysis settings files. The view model needs to use the current names while keeping its behaviour the same. That covers read-only collection classes, editing only for plain classes, interactive editing only in ROI mode, segmentation on a cloned frame, and settings saved as ".czias" files under the settings subfolder.

The view model compares against enum members that the shared types no longer expose under those names. RegionClassType is checked for RegionClass, RegionClassCollection and RegionClassCollectionRoot. ViewOperationModes uses the OperationMode_ prefix. SegmentSourceType.Source gates the segmentation list. FrameMode.FrameModeAnywhere is set on the cloned frame. GraphicLayerFlags.Resize is part of the measurement layer flags. SpecialFolder.ApplicationUserHome builds the settings file path and creates its subfolder. Sibling acquisition code is moving the same way, for example to SpecialFolder.WorkgroupLocal, CommonApplicationData and ProgramTemplates. So this looks like a library-wide rename that every consumer has to follow.

Most of the work is a one-to-one mapping. The plain region class becomes RegionClassType.Single. Select and Pan keep their meaning without the prefix, and OperationMode_RoiSelect becomes RoiMode. SegmentSourceType.Source becomes ImageChannel and GraphicLayerFlags.Resize becomes Resizable. The settings path switches to SpecialFolder.Application, in both the Path.Combine call and the CreateDirectory call, so that the file and its folder stay in the same place.

The region-class change is not purely cosmetic. The collection and the collection root are now a single Collection value, so each test that used to OR the two members becomes one comparison. That happens in the condition refresh, in the interactive-editing guard and in the segmentation list getter. The earlier check that sets IsRegionClassCollectionSelected only looked at RegionClassCollection and not the root. With the merged value it now also fires for a root class. I think that is the right outcome, since the root is also a collection with no conditions of its own, but it is a behavioural nuance worth stating. The switch statements that enable condition editing and interactive editing only list the plain case and send everything else to default. They stay correct as long as Single is the only editable kind.

I considered keeping the old names as aliases in the libraries. That would hide the consolidation, though, and leave the redundant OR checks in place. Following the new names directly keeps this code consistent with the acquisition code being updated alongside it.

Two mappings need a careful look rather than a mechanical swap. First, the comment in the segmentation activation describes an anywhere-mode clone of the frame, but the replacement member is FrameMode.InsideOn. I need to confirm in the frame type that InsideOn really is the equivalent of the old anywhere mode. If it is not, segmentation would be clipped differently. Whatever the answer, the comment should be adjusted so it matches. Second, I need to confirm that SpecialFolder.Application resolves to the same per-user location that ApplicationUserHome did. If it resolves elsewhere, existing ".czias" settings would no longer be found where users saved them. The ChangeExtension behaviour itself stays as it is.

Tests should pin down several things. Selecting a collection class, root included, sets IsRegionClassCollectionSelected and leaves condition and interactive editing disabled. Selecting a Single class enables both. The segmentation list stays empty for collection classes and for any source other than ImageChannel. The mouse handler acts only when the viewer is in RoiMode. Mouse handling proceeds in Select, RoiMode and Pan and returns early in other modes. Finally, the settings path ends in ".czias" under the expected folder and subfolder.